When the fox item (chibettotaoru) in a holder turns into the towel, tapping that slot afterwards still runs the old fox click behaviour as well as the new one. The towel popup (TaoruPopup) opens, but TibesunaTaoruGetPopup fires too, so the player sees the wrong popup or two at once. This should work for any of the four containers. A towel that used to be the fox should act exactly like a towel. Tapping it should open only the towel popup, and closing that popup should leave nothing else showing.

In the branch that checks each container's RawImage texture name against "chibettotaoru", the code swaps in _taoruTexture and calls DraggableScript.ResetProperties(). It then adds TaoruPopup to the Button's onClick, calls SetNativeSize and sets _isTaoru on ToyotagiinDragControlManager. The existing comment already notes the flaw: the old listeners are never taken off. So the handler from the fox state, apparently the one that opens TibesunaTaoruGetPopup, stays on the button next to TaoruPopup. One tap runs both. The same pattern appears in the container1 through container4 blocks, so all four need the same fix.

I plan to clear the Button's onClick with RemoveAllListeners right before adding TaoruPopup in each block. I could instead remove just the one fox handler with RemoveListener. That needs a reference to the exact delegate that was registered, and it breaks quietly if that handler was added some other way, for example as a lambda. After the swap the towel should respond only to TaoruPopup, so clearing everything states the intent directly. One thing I still need to check is whether any other code adds listeners to these buttons on purpose, such as sound or analytics, that should survive the swap. RemoveAllListeners only touches listeners added at runtime, not persistent ones set in the inspector, so those stay. The stale comment goes away with the fix.

A test should play into the game and produce the towel from the fox by tapping Holder2 and then Slot1. It should close the common popup and assert that Slot1 holds "taoru". Tapping Slot1 again must show TaoruPopup and must not show TibesunaTaoruGetPopup. Closing the popup should leave TaoruPopup hidden, which confirms no second handler reopens something.